When a character's default expression is cleared, or replaced by a preset that does not touch the same blend shapes, the shapes the default set can stay at their preset values. For example, Smile does not return to its base weight and Angry stays raised. Clearing or switching away from a default expression should always bring those shapes back to their base values, so faces do not freeze in leftover poses.

BaseCharacterDefaultExpressionController applies a character's defaultPreset, or clears the expression when no preset is configured. The expression controller probably restores only the blend shapes it knows it manages. Shapes written by a default preset that no other preset mentions end up outside that set. When the preset is cleared, or when a transition to a preset without those shapes runs, nothing resets them. The existing test misses this because it uses two separate controllers and only checks that CurrentPreset is null.

My plan is to have the controller learn about these shapes up front. In Start, I walk characterSettings and pass each defaultPreset's non-null delta blendShapeNames to RegisterManagedBlendShapes on the matching expressionController. Null settings, missing controllers and presets without deltas are skipped. I still need to check that the controller treats registered names as shapes to restore to base. Registering at startup is simpler than tracking state at the moment of clearing, and it also covers transitions into unrelated presets. The test puts both characters on one controller. It checks that the default sets Smile to 100 and Angry to 80, and that clearing restores Smile to 20 and Angry to 0. It also checks that a timed switch to an empty preset, stepped 5 times at 0.1 over the 0.3 duration, brings Angry back to 0.